Several activity-log categories, such as cashdesk operations, closings, printing, settings changes, shown forms, software exceptions and unsafe closes, have no value in the log event enum. Callers cannot record or read these events. The enum needs to cover them, and the pause events need friendlier names.

The event enum in this data class ends at TableTransactionChosen = 24. Anything that wants to log a cashdesk operation, a closing or a failed closing print, data sent, a GDPR update, a password policy change, a print, a settings change, a shown form, a general or software exception, or an unsafe close has no member to use. The pause start and end events exist only under the names OperatorPauseStart and OperatorPauseEnd, while callers probably expect Pause and Unpause. I will add the new categories as distinct members with new values from 25 to 41. This keeps every existing value unchanged, so stored logs still read the same. Pause and Unpause become aliases of the operator pause members rather than new numbers, so they never create a second stored value for the same event.

Other enums in the project are being extended the same way, with new codes plus aliases. Because of the aliases, Enum.GetName and ToString may return either name for a shared value. Code that maps names to translations or serializes by name still needs a look. The new members have no Trl_T attribute, so any code that relies on that attribute should be checked too. A test should pin the numeric values 25–41, confirm that Pause and Unpause equal the operator pause members, and check that existing values round-trip unchanged.